When the app closes normally and no licence is present, the user never hears about the paid edition. It should be offered at close. Users who do not want to see it again should be able to say so, and that choice should be remembered across sessions.

Right now the close path runs OnPremiumClosing and then shows the product cards once per session when promotions are allowed. Nothing at that point offers the paid edition. I want a small helper on MainWindow that opens the offer dialog modally. After the dialog returns, the helper reads its "do not show this again" checkbox. If the box is ticked, it sets DoNotShowPremiumOffer in AppConfig.UserSettings and calls AppConfig.SaveUserSettings straight away, the same way the newsletter flag is saved at once. That matters because the app is shutting down, so the choice has to be persisted before the process exits.

The call site sits in the closing handler. It gets the same guards that already exist there: not quiet and not closing for an update. On top of that it checks PromotionsAllowed, the saved opt-out and PremiumLicense.IsLicensed. It hides the window first, just as the cards do. I compare IsChecked to true explicitly because the checkbox state is nullable. Tests should confirm three things: ticking the box persists the setting, leaving it unticked saves nothing, and a licensed user never sees the dialog.